The top-process usage panel crashes whenever the native report names fewer than six processes. Any slot left without a name makes the label-sizing code throw. Slots with no entry should just show blank labels, because a quiet system is a normal case and the window must not fail on it.

Right now the method builds `strMaxProcess`, asks `API_CalTop5Down` to fill it, and parses the "path,bytes;path,bytes;..." text into `maxProcess`. Only slots that get a matching entry ever have `strProcessName` assigned. After that, `txtUpFirst.Text` takes `maxProcess[0].strProcessName`, and the code checks `.Length > 12` to pick a smaller font. The current comment already says an unnamed entry is null, so reading its Length throws. That check probably repeats for the other slots too.

I plan to set every slot's name to an empty string before the native call, looping over `maxProcess.Length`. Adding a null guard at each Length check would also work, but it would mean touching every label. Seeding the array once means blank labels and short names need no special case. I'll update the stale comment to match. The sibling method that calls `API_CalTop5Down` with `true` needs the same reset. A test should feed text with fewer than six entries, including empty text, and confirm that nothing throws and the missing labels are empty.